When the project page's unit settings are edited (scale divisor, raster, size or angle unit), the values a view writes don't reliably reach the project. The project isn't marked as changed and the page's scale isn't recomputed. Edits should update the project, flag unsaved changes and refresh the scale.

The project view models in Covermat and Zonemeter register value injections for the unit and angle-unit display texts. Nothing routes the unit-settings fields a view binds to, such as ScaleDivisor or ScaleRaster. A view writes these as strings ("100", "2.5") or as enum values. Without a setter, those writes probably don't go through the project's change mechanism, so HaveChanges stays false and the scale isn't recomputed. I plan to register a getter/setter injection for each of SizeUnitId, AngleUnitId, ScaleDividend, ScaleDivisor, ScaleSize and ScaleRaster. The getter reads from project.UnitSettings. The setter casts the incoming value to the property type and assigns it inside project.Change with MetaUsage.All, so the project and scale refresh in one change. Reflection over the field names keeps this compact. Doing the same in both apps keeps them consistent.

The Covermat test writes a divisor and a raster as strings through AsDynamic, then pumps until UnitDistance moves. It checks that the project's divisor is 100, that the raster reads back as 2.5, and that UnitDistance is half the original. It also checks that HaveChanges is true.